When a customer provider supplies no indicator description template, the card view falls back to a static indicator template kept in its resources. That fallback should instead present the customer's indicator items in a frame, so providers without a custom template still get a proper, consistent indicator display.

Today CustomerProviderPropertyChangedHandler sets both ContentViews' ControlTemplate from the provider, falling back to view.Resources["CardDescriptionTemplate"] and view.Resources["IndicatorDescriptionTemplate"]. The indicator fallback is a fixed resource, while the view already has code that builds indicator item views (CreateIndicatorItemView via CreateIndicatorDescriptionItemTemplate). I want the default to be built from those items. A ControlTemplate constructed from a factory, new ControlTemplate(view.CreateIndicatorItemsFrame), fits better than a resource lookup: each application creates fresh content bound to this view's items. The card fallback stays as it is.

I need to write CreateIndicatorItemsFrame as an instance method returning the frame. The indicator resource entry probably becomes unused and needs a look before I drop it. The doc comment should state the new fallback. A test should check that a provider with a null IndicatorDescriptionTemplate gets the frame, and that a provider with its own template keeps it.